In the Problema16 question generator, the three random choices are held in variables named temp, temp1 and temp2. These sit next to temp_str, which holds the question text. The names say nothing about what each choice controls, so the switch statements are hard to follow. The problem generators should use descriptive, consistent names for their random variation choices. Behaviour must stay exactly the same.

TestoProblema starts from Stringhe.TreRigheAnimaliHanno(num) and makes three random picks. The first is Random.Range(0, 2), which chooses between asking who has more and who has fewer. The second is Random.Range(0, 3), which chooses the wording. The third is Random.Range(0, 3), which picks one of three rotations of the button labels. In the "more" branch, risposta follows nomeAnimale[2]. In the "fewer" branch it follows nomeAnimale[0]. Calling these temp, temp1 and temp2 beside temp_str makes the nested switches easy to misread, and the explaining comment has to make up for the poor names. Problema15, Problema17 and Problema18 name their choices temp and temp1 (and temp2 in Problema17), so I am renaming them together to variazione, variazione2 and variazione3. That way every generator reads the same.

I am changing only the names. The Range bounds, the case labels, the strings and the risposta assignments all stay as they are, and I keep temp_str as it is because it really is the text being built. I will also update the comment that names the variables so it still matches the code. The risk is renaming a variable in one switch and missing it in another. The compiler would catch a leftover reference, but not a mix-up where, for example, variazione2 ends up in place of variazione3. So I will check each switch against its meaning. A test should fix the behaviour for each combination of the three choices: the question text, the three button labels, and the risposta index, which must point at nomeAnimale[2] for "more" and nomeAnimale[0] for "fewer".